In the main menu, a mouse release activates whatever item is highlighted. It does so even when the press happened in the previous scene, so the click that opened this menu also acts here. On Android, a tap beside the items opens the highlighted one. A release should confirm only a press that began in this scene, and on Android only the item actually tapped should open.

In MainMenuProcess the confirm branch fires on Return or on Input.GetMouseButtonUp(0). It then runs action 2 on the item under the "m" + MenuRow + "," + MenuColumn key. Nothing checks where the press began. A click that begins in the previous menu and loads this one can have its release land here. On Android, where CheckPadInput already handles a tap on the item it hits, a tap anywhere also triggers the highlighted item on release.

I'll add an IsMouseDown field, set it when GetMouseButtonDown(0) fires in this scene, and require it, along with !MainProcess.IsAndroid, for the release path. Return keeps working unchanged. MenuProcess needs the same guard, and SettingProcess needs its own variant that also leaves drag releases to the drag code. Tests should pin down two things. On Android, a tap beside the items must open nothing, while a tap on Next must still open the fight. On the desktop, a click on Single must open the choose menu without its release changing the choice there.